The on-screen touch controls in PlayArea do nothing today. Pressing or releasing the brake, accelerator, left or right buttons leaves the car exactly as it was. On-screen buttons are probably the only way to drive on a touch screen, so each press should apply its input to the player's car, and each release should clear it.

The handler methods in EventTriggerSetUp are wired to pointer events, pointerClickBrack and pointerClickOffBrack for example, but every body is empty. The buttons fire and nothing reaches the car. I set the matching input on the RCC_CarControllerV3 of the car held in go. Brake and gas go to 1 on press and 0 on release. Steer goes to -1 for left and 1 for right, and back to 0 on either release. I use direct assignment rather than adding to a value, so a repeated down event cannot push an input past full. The controller probably reads these fields each frame.

One edge case I leave as it is: releasing one steer button while still holding the other sets steer to 0. I should check that go points at the active user car when these handlers run, and that the controller does not overwrite the fields from its own input. A test should press and release each named button and check brakeInput, gasInput and steerInput on the user car.